Restoring a load-order profile always reports "Successfully restored profile from fallout76_load_order_profile.json", whatever profile name is configured. That misleads users and logs whenever the name is different. The message should name the profile that was actually loaded. The restore code and nearby view-model code should also lose needless temporaries and the null-forgiving workaround.

The restore method loads the profile by LoadOrderProfileName. It then unpacks EnabledMods and TargetArchiveKey into a tuple and copies PluginsFilePath into a local. It writes the plugins file and the INI archive list, reloads the mod list, and sets StatusMessage. The status text hardcodes the file name, so the message and the diagnostic log are wrong whenever LoadOrderProfileName differs. I'll interpolate LoadOrderProfileName into the message and use the profile's properties directly, since the tuple and local add nothing. The write order stays the same: plugins file, then archive list, then reload.

Separately, FetchPatchNotesAsync is called with window: null!. The null-forgiving operator only hides a nullability warning. I'll pass a plain null, which probably relies on the parameter being declared nullable; I still need to check that signature. The same cleanup replaces the "sResourceArchive2List" literal in the model defaults with IniManager.Archive2ListKey. A test should load a profile under a non-default name and assert the status message contains that name, plus ".json".